The play-screen script that loads the chosen song and drives the round uses local names that hide what they hold. The raw note line read from the song text is called Score. The parsed note tokens sit in an array called name, which also hides the component's inherited name property. The starting-tile lookup uses okibti. The name okok is used in two unrelated places: one for a string of key numbers, one for the lowest black button. Rename these locals to match their contents and the sibling play script, with behaviour unchanged.

The song loader reads the song text four lines at a time: the id, the title into TenBai, the artist into NgheSi, and then a line of notes. It repeats this until the id matches BaiChon_Id. That last line goes into a string called Score, although it has nothing to do with scoring. The loader counts the commas in it, allocates an array of that size, and copies each token into that array. A token starts two characters after its comma and runs to the next '"' or ','. The array is called name. Inside a MonoBehaviour, that local shadows the inherited name property, so a reader can mistake it for the object's name.

In the starting-pattern setup, one GameObject variable is reused four times to find Button6, Button11, Button14 and Button20 and set each one's sprite to BlackS. Its name, okibti, says nothing. Later in the same flow, each entry of BaiDuocChon is rebuilt into a string of two-digit key numbers through CharToNum, and that builder is called okok. In the missed-tap handling further down, another okok is an int. It tracks which of Button1 to Button20 has the smallest y among the black tiles, and that index feeds ButtonBiBlink. One name carries two meanings in one file, and neither is clear.

The other play script parses the same note line with identical logic. It is getting matching names, noteLine and entries, with DD as the counter, so this file should use the same words. Then a reader can line the two parsers up side by side. I keep DD, since this file already uses it and the other script is moving to it. I am not pulling the parser into a shared helper here. That would be a structural change across two scripts, and this pass should stay a pure rename that is easy to check line for line.

The new names are tile for the starting-tile lookups, keys for the CharToNum result, and lowest for the blink target. I leave imisetmau, SoO, DNN and the other existing names alone. Renaming everything at once would bury the confusing names that actually matter. None of the new names may collide with a field or inherited member. entries, noteLine, tile, keys and lowest probably do not, but I should grep the class and its fields before I commit to them. Score in particular may look like a real score field elsewhere in the script, which is part of why it needs to go.

Nothing outside these methods refers to the renamed identifiers, because they are all locals. BaiDuocChon is still assigned the parsed array and is still rewritten in place, and ButtonBiBlink still gets "Button" plus the index. The parsing keeps its current behaviour exactly, including how it handles a token that reaches the end of the line. The comment above the loop already describes that, and changing it belongs in separate work.

A test should pin down that loading a known song gives the same BaiDuocChon as before. The line ,"ab","c" should still produce "ab" and "c", and the converted key strings should be unchanged. The four starting tiles should still be black. When a missed-tap timeout fires, the blinking button should still be the black tile with the lowest y.